AssetMetaInfoMessage can only be built empty and then filled field by field. It also has nowhere to keep the content version an asset was listed under. Callers need to build one in a single step, carrying that version locally. The version must never go over the wire.

Today AssetMetaInfoMessage is a partial protobuf class with fields such as _assetName, _assetPath, _bundleName, _bundleLocation and _md5 behind properties. The only way to fill it is the implicit default constructor followed by property sets. Code that lists assets by content version has no place on the message to keep that System.Version. Callers would probably have to track it in a side table keyed by asset.

I'll add an explicit parameterless constructor so protobuf-net deserialization keeps working, plus one that takes every field including the version. The version becomes a public field marked ProtoIgnore, so serialized output is unchanged. Other generated messages in this set follow the same pattern of convenience constructors and ProtoIgnore runtime-only fields. That seems more fitting than a wrapper type. Still to check: any code that relied on the implicit constructor, and any existing hand-written partial that might clash. A test should confirm that a round trip keeps the wire fields and leaves contentVersion null after decoding.